The splice calculation does not produce a usable check today. The splice data, bolts, plates and forces can all be entered, but no utilisation ratio for the splice ever reaches the issue. The cover plates should be checked for the issue's forces, or for every load case when cases are defined. The web plates need checking for axial force, moment and shear on their net section, the web bolts for bearing, and the flange plates for the flange force. The governing case should then be reported with its figures, and its ratio set on the issue so the splice can pass or fail like the other checks.

The splice calculation class in this file has no Calculate override, so it probably falls back to the base behaviour and nothing drives the checks. The checks themselves already exist in the other parts of the class. getNetSectionResistance fills a SpliceIF with gross and net areas, yield and fracture resistances and utilisations. getNetSection adds the bending, net-modulus and shear results to a SpliceBendingIF. getBoltDesign returns a per-bolt bearing resistance already converted by ToForceUnit and divided by gammaM2. Nothing calls them together, and m_Issue.SpliceRatio is never set, so the issue carries no result for the splice.

My plan is a Calculate that reads the issue, the element's SpliceData and the gammaM0 and gammaM2 code parameters. It loops over the load cases in m_Issue.SpliceCases.Cases.Items. When that list is empty, it uses the single m_Issue.SpliceForces instead, so a splice with no cases defined is still checked. For each case, the web plate gets both the net-section resistance for N and the bending and shear check for N, V and M, using the web bolt hole diameter and rows count. Web bearing is |V| in kN divided by the bolt count times the per-bolt bearing. The flange plate is checked in tension for M/h + N/2, with h taken from the beam height and the flange bolt column count giving the holes across the plate.

To pass one web object to both helpers, SpliceBendingIF has to derive from SpliceIF. Keeping two separate result objects and copying between them is the alternative, but it is clumsier, so I will make SpliceBendingIF inherit. The helper layer also needs small wrappers such as AbsoluteValue and ToForceUnit. The bearing code needs to read the bolt and material members under their current names: BoltDiameter, DistanceSide and DistanceSideRight, TensRes, Maximum, Thickness and FlangeThickness. Those renames belong with this work, or the helpers will not build against the data classes.

For the governing case I take the largest of the web yield, fracture, moment, net-moment and shear utilisations, the bearing ratio, and the flange yield and fracture utilisations. I skip any value that is NaN or infinite, because a plate with zero area or a missing resistance would otherwise poison the maximum. The first case always produces a result, even if its ratio is 0. A later case replaces it only when its ratio is strictly greater than the one already stored on the issue, so ties keep the earlier case. For the kept case I fill a SpliceResultData with the case name, N, M and V, and the web and upper flange plate figures. IsSpliceRatio is set once the loop ends.

Several edge cases need guarding. A zero web bolt count gives a bearing ratio of 0 rather than a division by zero. A zero beam height drops the moment term from the flange force. The net-section helpers have feature switches that return early and leave their results untouched. In that case the utilisations stay at their defaults and simply do not govern, which I should confirm is the intended reading. Whether M/h mixes units with the kN-based bearing is something I still need to check against the helpers.

Tests should cover several points. With several load cases, the case with the highest utilisation is reported by name and its ratio lands on m_Issue.SpliceRatio. With no cases, SpliceForces is used. Zero bolts or a zero height do not throw, and a NaN utilisation is ignored. IsSpliceRatio is true afterwards. The web and flange result fields should also match what the helpers compute for a known plate and bolt layout.